Some variable names in the chat library's message handling and local cache code say nothing useful. There are names like `obj`, `obj1`, and an out parameter that doesn't say what it holds. This makes the cache lookup hard to follow and review. Rename them so the intent is clear at a glance. Behaviour must stay exactly the same.

In the message list builder, each JSON message is turned into a typed `Message` through `ToObject` and added to the list. The local there is just `obj`. In `LocalCacheContains<T>`, the out parameter is `obj1` and the converted JToken is also called `obj`. That pairing makes it easy to confuse which value is returned and which one is written back into `m_LocalCache`. I'll rename the message local to `typedMessage`, the out parameter to `value`, and the converted token to `converted`.

This is purely a rename. The logic does not change. The null-key check, the `is T` fast path, and the JToken conversion that nulls the slot before storing the converted object all remain. So does the default-and-false fallthrough. Renaming an out parameter changes nothing for positional callers. Any caller that passes it by name, as `obj1:`, would break, so I should search the callers, though that's probably none. The same kind of naming cleanup is happening in other files, so I'll keep the names in the same style. No new test is needed, and the existing cache and message tests should pass unchanged.